In the load/save menu, scrolling to keep the selected entry visible lands in the wrong place. The scrollbar should move so the focused entry stays in view, whatever the screen resolution, canvas scale or camera setup.

Right now the method calls RectTransformUtility.WorldToScreenPoint and throws the result away. The scroll position then comes from the parent's rect.y, doubled, plus the item height scaled by the player camera's pixelHeight over the viewport height times the canvas lossyScale. That mixes local units, screen pixels and a camera unrelated to the canvas's own worldCamera. I think that explains why the target drifts when resolution or canvas scale changes, and why it is wrong whenever the item's parent is not the content rect.

I'll keep the screen point, using the canvas's worldCamera, and convert it into contentBounds local space with ScreenPointToLocalPointInRectangle. The distance of that point from contentBounds.rect.yMax, divided by the content height (height2), gives a normalized position from the top. The later num2 and target formulas then get a fraction in the same units they already assume. This goes through the canvas's own transforms, so it handles an overlay canvas, where worldCamera is null, and item nesting. I don't need to account for scale by hand. The position is xfm's pivot, so a centred pivot puts it mid-item. When the content is exactly as tall as the viewport, num2 is 1 and 1 − num2 divides by zero, as it does today. I should check whether a guard exists elsewhere. A test should confirm that the first and last entries map to targets near 1 and 0 at several resolutions and canvas scale factors.